The tortuga enemy script is cluttered with float casts that do nothing, such as `(float) 0`, `(float) 0.2f`, `(float) cachedDeltaTime` and `new Vector3( (float) -1, (float) 0, (float) 0)`. They make the initialization block and the timer code in the update loop harder to read and review, and they don't match the cleaner style used elsewhere in the enemy scripts. Please tidy these up so the code reads plainly. Every value, timer and behaviour must stay exactly as it is; this is a readability cleanup, not a gameplay change.

Most of the noise in this script is in initialization. Many float fields get a cast, and many of those casts wrap literals that are already floats: `(float) 0.2f` for `updateInterval`, `(float) .2f` for `speedChangeRate`, and `(float)4.0f` for `medRayDistance` and `timeToBeMad`. Integer literals are cast too, as in `(float) 100` and `(float) 500` for the position caches and `(float)10` for `movementDifference`. The vector constructors cast each component, for example `defaultMove`, `backwards`, `rightGroundCheck` and `leftSideCheck`. In the update path, every timer increment adds `(float) cachedDeltaTime`, every reset assigns `(float) 0`, and `GM_TimeSinceLevelLoad` is set from `(float) Time.timeSinceLevelLoad`. The same pattern repeats across the turning, hiding, mad, hurt, ram, stuck and temporary-ram blocks.

None of these casts changes a value. C# converts an int literal to float implicitly and exactly at these magnitudes (0, 10, 100, 500, -1, 2). Casting a float literal to float is a no-op. `Vector2` and `Vector3` take float parameters, so integer arguments like `-1, 0, 0` or `2, -1` convert implicitly and give the same components. `Time.timeSinceLevelLoad` is already a float. I'll remove the casts and leave every numeric literal, suffix included, untouched, so each stored value is the same as before.

The one point I need to check is `cachedDeltaTime`. Dropping the cast on `timer + (float) cachedDeltaTime` only compiles, and only keeps the arithmetic in float, if `cachedDeltaTime` is already a float. It is probably assigned from `Time.deltaTime`. I'll confirm its declaration before touching the dozen or so increments that use it. If it turned out to be a double, the cast would be doing real work and would have to stay. I should also confirm that fields like `GM_TimeSinceLevelLoad`, `turningTimer` and `hurtTimer` are declared as float. Assigning a bare `0` to a float field is fine, but I want to be sure none of them is some other type.

I'm not going to touch expressions where a cast sits around a real computation. `timeToHide` takes `(float)` around `Mathf.Round(...)/100`, and `pointOfOblivion` subtracts `(float)25.0f`. I'll also leave `slowMove`'s `(float) -.25f` component alone and only simplify its zero components. Trimming those has nothing to do with the bare-literal clutter and would widen the review for no gain. I'm also not rewriting the timer logic, for example pulling the repeated "start turning" blocks into a helper. That would be a behavioural refactor hidden inside a cosmetic one, and this cleanup should stay provably value-preserving.

The same redundant-cast cleanup is being applied to the sibling enemy scripts in the same pass: the opening-scene PHM controller, the rattler and the gumba. That keeps the style consistent, and a reviewer can read them all the same way. Other files that probably carry the same pattern still need a look, but nothing outside this class depends on how these literals are written.

For verification, the main requirement is that the script still compiles, which also confirms the `cachedDeltaTime` type question. Beyond that, a play-mode or edit-mode test should pin down that after `Start` the key fields hold their previous values: `updateInterval` 0.2, `posXCache1` 100, `posXCache2` 500, `movementDifference` 10, `defaultMove` (-1,0,0), `backwards` (0,0,-10) and `rightGroundCheck` (2,-1). A short run should also show the 0.25-second turn lock, the stuck detection and the ram timer behaving as they did before.